Across the session implementation, every call to XMSErrUtil.NewException ends with a `(string)null` argument. The cast adds noise to already long, inconsistently formatted throw statements and suggests an overload ambiguity that probably does not exist. I want these calls to pass a plain null in that position so the error paths read consistently and are easier to scan. The exceptions thrown, their message keys, inserts, linked causes and trace component must all stay the same. Only the spelling of the argument changes; no caller-visible behaviour should move.

In this file, every place that raises an error goes through XMSErrUtil.NewException. It passes the exception type, a message key such as SESSION_CLOSED_CWSIA0049 or INVALID_OP_FOR_NONTRANS_SESSION_CWSIA0042, an insert array or null, the linked exception or null, `this`, the trace component `tc`, and then a final argument written as `(string)null`. The same pattern shows up in the constructor, in the null-destination and null-queue checks, in Rollback and Commit on a non-transacted session, in unsubscribe, in Recover, in the durable subscriber checks, in the MessageListener setter, in the transaction helpers, in the closed-session check, and in temporary destination create and delete.

The cast is the problem. It is long-winded, and it hints that the final parameter needs a typed null to choose between overloads. Nothing else in these calls looks like it needs that. I want to replace each `(string)null` with a bare null and leave every other argument exactly as it is, so the message keys, inserts, causes and `this`/`tc` stay untouched.

Before I edit, I need to check the real signature of NewException, because that decides whether this is only cosmetic. If the last parameter is an ordinary string and there is no competing overload with the same arity, a bare null binds the same way and the call behaves identically. If the last parameter is a `params` array, the change is not safe. With `(string)null`, the compiler builds a one-element array holding null. A bare null would be passed as the array reference itself, so the callee would see a null array instead. Likewise, if there is an overload whose last parameter is some other reference type, a bare null could become ambiguous or bind to a different overload. I only go ahead if the signature confirms a plain string (or object) parameter with no such overload. Otherwise I leave the casts in place.

I am deliberately not touching anything else. The indentation mixes tabs and spaces, and the spacing around commas varies (`e ,this ,tc`). That is tempting to tidy, but reformatting would bury the one real edit in whitespace churn, so I keep the surrounding text as it is. I also leave the catch blocks that do not use the cast alone, such as the generic Exception handlers. The cast appears in every NewException call in the file, so I change all of them to keep things consistent, not just some.

Nothing outside this file should need to change, since the argument's value and, given the signature check, its binding stay the same. If the project builds with warnings treated as errors, I need to confirm that no "ambiguous call" diagnostic appears once the casts are gone.

For tests, behaviour should not move at all. So the useful checks are regression checks on a few representative paths. Calling Commit or Rollback on a non-transacted session should still raise IllegalStateException with INVALID_OP_FOR_NONTRANS_SESSION_CWSIA0042. Any operation on a closed session should still raise IllegalStateException with SESSION_CLOSED_CWSIA0049. Passing a null destination should still produce the expected error. Unsubscribe should still map SINotAuthorizedException to SecurityException with NOT_AUTH_CWSIA0044, keeping the linked cause. If any existing test inspects the final argument as received by NewException, it should see null both before and after.